The branch-list fill in the credit invoicing control only works when that control sits on the invoice form, because it borrows that form's table conversion. Placed on any other form, it throws. The branch combo should fill the same way wherever the control is hosted.

Today llenar_Sucursales casts Me.ParentForm to DalmeVel.frmFacturasE just to reach its ConvertToDataTable. It then converts the web service's branch list for the chosen station and customer. The control is therefore tied to one host: any other parent makes the cast throw. The conversion itself has nothing to do with the form. It is a generic turn from an array of proxy objects into a DataTable. I'll call the shared Variables.ConvertToDataTable instead. I won't go through some interface on the parent, because that would still tie the control to what hosts it.

The CInt(txt.Text) requirement stays as it is, so I'll trim the comment to just that. The rest of the code, including the empty-branches branch that disables the combo, is untouched. Other callers of the form's own method probably want the same switch, which still needs a look. Tests should pin down how the shared converter behaves: one column per property with the right type, one row per item, and columns but no rows for an empty array.